In the dungeon movement and melee code, several local variables have names that are misleading or opaque. The target position of a step is called `fr`. The computed hit probability is called `prop`, which in this file also suggests pushable props. The block probability is called `blocked`, which reads like a boolean outcome rather than a chance. Anyone reading or tuning the movement and combat rules has to decode these names first. Please rename them so they say what they hold. Gameplay behaviour, random number usage and outcomes must stay exactly the same.

The movement routine takes the actor's position and adds the direction vector, storing the result in `fr`. That value is then used for everything. It goes into the bounds check via `IntRect.MinSize` with the shape size and into the closed and locked door lookups. It is passed to `OpenDoorAction` and `UnlockDoorAction`, offset by each shape cell in the walkability loop, and used in the actor and prop queries. Finally it is handed to `DoMove`. The comment above it already calls it the target origin of the actor's shape after one step, so the name is the only thing hiding its meaning. I will call it `newPos`.

In the attack code, the logistic hit chance is held in `prop`. That is a bad collision of meaning, because the movement code a few hundred lines up deals with props as pushable items through `GameConfigHelper.IsProp`. A reader scanning the file can easily mistake it for something prop-related. It becomes `hitChance`. Likewise `blocked` is a double compared against `Stage.Rnd.NextDouble()`, but it sits next to a boolean called `blocks`. That pairing reads as if `blocked` were the result. Renaming it to `blockChance` makes the pair read as a probability and a decision.

I am deliberately doing a pure rename instead of also tidying the surrounding logic, and this matters. The comment about footprint walkability notes that the check only runs when the current tile is walkable, so an actor on a non-walkable tile skips it. That is odd, but changing it would alter which moves succeed. The ordering of actors before props also decides whether a step becomes an attack or a push, and it must remain as is. The formulas also stay byte-for-byte: the `Math.Max(1, evasion)` divisor, the -4 scale, the -0.5 slope, and the `<=` comparisons against the random draw. Touching any of them would shift outcomes and the sequence of random calls.

The edge cases are about making sure no usage is missed. `fr` appears in the bounds rectangle and both door checks. It appears in the two door action constructors, in `fr + n` inside the shape loop, and in `GetActorsAtShape`, `GetItemsAtShape` and `DoMove`. Missing one would not compile, since the old name would no longer exist, so the compiler catches omissions. I also have to make sure `newPos`, `hitChance` and `blockChance` do not shadow anything in the enclosing scopes. The move method has `dir`, `isRepeatedMovement` and `events`. The attack block has `hit`, `dmg`, `blocks`, `defRevivalRage` and `hurt`. None of these clash.

Nothing outside this file needs changing, since these are method-local variables. The explanatory comments already describe the values in the terms the new names use, so they can stay as they are.

For tests, the important property is unchanged behaviour. A movement test should step an actor east from (3,4) and confirm it lands at (4,4). Other movement tests should cover stepping into a closed door, which should yield an open-door alternative, a locked door, which should yield an unlock alternative, and an occupied tile, which should yield an attack. A combat test with a seeded `Stage.Rnd` should confirm that hit and block results and damage are identical before and after the rename. That test should also cover accuracy equal to evasion and the revival-rage overrides.